The play-scene tests break whenever the notice board prefabs are restructured. The tests assume each dialog sits at one exact path under CanvasNoti, such as BoardNoti(Clone)/Body or BoardChoose(Clone)/ButtonYes, so wrapping the texts or buttons in a panel or renaming a clone fails them even though players see no change. The tests should find dialog texts by their order and buttons by their name, wherever they sit under CanvasNoti. The "UpDown" sound assertion after sorting also needs to go, because it checks incidental audio rather than sorting behaviour.

Today the play tests read dialog text through Text() with hard-coded paths such as "CanvasNoti/BoardNoti(Clone)/Body", "CanvasNoti/BoardChoose(Clone)/Body" and "CanvasNoti/BoardLoading(Clone)/Text". They click buttons with literal paths like "click CanvasNoti/BoardNoti(Clone)/ButtonOk". Every assertion is therefore tied to the hierarchy of three prefabs. If a designer nests Body inside a frame or renames a board, the lookup returns null and the assertion fails, even though the wording and flow the test cares about have not changed.

What these tests check is the wording of the dialog and which button gets pressed. So I want helpers that start from CanvasNoti and search its children. For text, GetComponentsInChildren<Text>() returns components in hierarchy order. The board's texts then come out in slot order: slot 0 is the first text (the loading message, or a title) and slot 1 is the body. For buttons, I search GetComponentsInChildren<Button>() for the first one whose name matches. I turn its GameObject back into a path with Commands.PathOf and prefix it with "click ", so the string drops straight into TestHost.Run next to the other commands.

I considered keeping the paths and only dropping the "(Clone)" part, but that still breaks on any nesting change. I also considered giving each board a marker component, but that means changing game code just for tests. Searching by order and name stays inside the test file. It still fails loudly if a board has fewer text slots than the index asked for, or if no button has the expected name.

There are edge cases. The slot helper assumes only one board is under CanvasNoti at that moment, because with two boards open the indices would mix. In the flows here each board is dismissed before the next appears: Ok is pressed before the next replay, and No before Back. The loading case asserts slot 0 while BoardLoading is up. Later, slot 1 is expected to be the level-up body, which assumes the loading board is gone by then. That is probably true, but I should confirm it after the "wait 2". The title-before-body ordering on BoardNoti and BoardChoose also needs checking: if the title text comes first, then slot 1 is the body. The comment on the helper should say this slot order plainly. Button names stay ButtonOk, ButtonNo and ButtonYes, and First() throws if one goes missing, which gives a clear failure.

Only this test file changes, and the Find("CanvasNoti/BoardLoading(Clone)") wait condition stays as it is. I am also removing the Assert.Contains("UpDown", AudioSource.PlayLog) check after ButtonXepBai. The test already checks that _loaiXepBai becomes "Phom", which covers the sorting. The audio log assertion ties the test to which clip happens to play, the same kind of incidental detail I am removing elsewhere.

The updated tests should keep checking exactly what they checked before. The "đã thua sạch Xu" notice for a broke opponent. The "Bạn không đủ Xu để chơi lại" notice followed by PopupThemXu. The two exit confirmations and the return to MenuStart. The loading text "Xin vui lòng chờ giây lát..." and then the level-up notice. The difference is that they no longer depend on where inside the board each element sits.